When the feature-report read inside the memory-read routines in the API class fails, the routines set MemData to ErrorData but still return true. Callers therefore cannot tell a failed read from a real value. A failed read should report failure.

Each of these read paths calls GetFeature(out Feature_report, 12). If that call succeeds, the code looks at the echoed report. In the first routine, the full echo carries three address bytes and the value sits at index 6. Some paths sit inside a do/while loop capped at Retry < 50. If GetFeature returns false, the else branch sets MemData to ErrorData (the 0xff comment) and returns true right away. So a communication failure is reported as a success, and the caller is left holding 0xff as if the device had returned it. A comment inside the first loop even describes this true-on-failure behaviour.

The fix is to return false in every such else branch and to update the comment so it matches. I keep MemData = ErrorData so that any caller reading MemData still sees the sentinel. Only this file changes, and callers that relied on the old true result probably need a look. A test should make GetFeature fail and check that the method returns false with MemData equal to ErrorData. It should also check that the success path and retry behaviour stay as they are.